The sound system is fragile when its parameter text files contain blank lines. A blank line in the cue or bus table, or a stray blank line among the reverb, chorus, echo or EQ lines, can crash startup or bus lookup. A trailing blank line leaves an empty slot at the end of the sound bank array. Playback has related faults. An echo with a decay ratio of 1 or more hangs the tail estimate. When two cues duck the same bus, the last one checked wins, so ducking can end early. Loading and playback should tolerate all of these.

Today the loaders keep one array slot per text line, and blank cue and bus lines already leave null entries. Initialisation then reads those entries directly. The bus loop calls `GetBus(k)` and dereferences `m_Volume` and friends. The cue loop adds `cue.m_Label` to `m_SoundParamIndexTable`. The bus-name lookup reads `m_BusParam[i].m_Name`. Any null slot throws. The FX loaders (`loadFXParamReverb`, chorus, echo, EQ) are worse: their own comment says they have no blank-line check, so a blank line goes straight into `Split` and field parsing.

I want one consistent rule: a blank line keeps its slot as null, and every reader skips or defaults it. For buses I can't just skip, because `m_Bus` has to stay index-aligned with the bus parameters; later bus indices, such as ducking's `m_TargetBus`, probably assume that. So a null bus gets a neutral Bus with volume 1, pitch 1, no FX, FX ID -1, category None. Null cues have no label and are left out of the index table. Compacting the arrays would also work, but it would shift indices that other code may depend on, so I won't. The FX arrays keep null holes too. Whatever reads them by FX ID probably needs a look to make sure it doesn't dereference a hole.

The sound bank loader is different. It sizes `refBanks` as `array.Length - 1` and fills a counter `num`, so a trailing blank line leaves a null at the end. Here nothing depends on positions past the last real bank, so I trim the array to `num` once parsing is done. That uses `Array.Resize`, so the file needs `System` imported, which I should check. Callers that used the old length, or checked for that trailing null, still need a look.

On the playback side there are four faults. In the voice-limit default branch, `preStopCue(controlBlock.m_ID)` runs even when no matching instance was found, so I guard it and still return `PlayStopNoWait`. The playback setup sets `ctrlBlk.m_State = Playing` after the enclosing block no matter what happened inside. I'm moving it into that block so a block that was never set up doesn't claim to be playing. The exact condition of that block is worth re-reading while I do it.

For ducking, both update sites assign `isDuckingEnd[target] = isDuckingOff(ctrlBlk)`, so the last cue visited decides for the whole bus. ANDing with the current value means any cue still ducking keeps the bus ducked. That only works if the array starts out true for each pass, which I need to confirm where it's created.

The echo tail loop multiplies `num5` by `decayRatio` until it falls to 0.01 or below. With a ratio of 1 or more and a wet mix above 0.01, that never happens. I'll stop the loop when `decayRatio < 1f` is false, which gives no repeat time for such echoes. Negative or zero ratios already end the loop.

Tests should cover each fault. Blank lines in cue, bus and each FX file should load, with defaulted buses at the right indices. A bank file ending in a blank line should give exactly the real bank count. A name lookup across a null bus should still return the last match, or -1. Two cues ducking one bus should keep it ducked until both are off. An echo with decay ratio 1 should return promptly. The documented example of wetMix 1, decay 0.5 and a 500 ms delay should still give 3.5 s.